Calling Text2Bitmap with an empty string throws instead of returning an image. The text measures to zero width or height, and a bitmap of that size cannot be created. An empty caption should give a small blank bitmap that callers can use or dispose as usual. The text-to-bitmap and image-rotation helpers also leave their Graphics objects, brushes and intermediate bitmaps undisposed. This leaks GDI handles when the helpers are called often.

Text2Bitmap measures the string and turns the result into sizeText. It then constructs bProcAdvicesText directly from sizeText.Width and sizeText.Height. For an empty string, either dimension can be zero, and the Bitmap constructor rejects that. The fix is to clamp both dimensions to at least 1 with System.Math.Max. The fill still uses sizeText, so an empty string still paints nothing and later cropping behaves the same. I could special-case an empty Text and return early, but clamping also covers any other text that measures to zero in one axis. It also keeps a single code path.

On cleanup, graphTemp, sbForeColor and sbBackColor are never disposed. They are finished once the string is drawn, so I dispose them right after DrawString. The final copy calls Graphics.FromImage(bmNew).DrawImage inline and drops the Graphics. I will wrap it in a using block and then dispose bProcAdvicesText, since only bmNew is returned. In the rotate helper, the Graphics g on the new bitmap is likewise left open after DrawImage. Disposing it before returning b is enough. One thing still needs a look: whether the cropping code between those points handles a 1-pixel-wide source when it computes rectCursorAdvicesText. If it yields a zero width, bmNew would fail the same way.

A test should call Text2Bitmap with "" and assert that it returns a bitmap at least 1 pixel wide. The existing checks on normal text, resize and rotation should keep passing.